The equalizer editing code in three places first copies equalizerValuesRaw into a local named values, then edits that local. This reads as if a copy were being changed, so a reader cannot tell at a glance that the cached gains are updated. I want these methods to work on the cached array directly, with no change in behaviour, so the code shows plainly what state it changes.

SetEqualizerValues, FlattenEqualizerExecute and SetEqualizerValue all start with `var values = equalizerValuesRaw;`. They then write element Gains through that alias and pass it to Gateway.SetGraphicEqualizer. Because an array is a reference type, the alias and equalizerValuesRaw are probably the same array, and the writes already land in the cached state. The extra name hides that. Someone reading SetEqualizerValue could think the early-out comparison checks a snapshot rather than the live cache. That comparison is what stops echoes from OnApiGraphicEqualizerChanged from being written back. I will index equalizerValuesRaw directly everywhere and hand that same array to the gateway.

This only holds if equalizerValuesRaw is a field, or a property that returns the stored array. If it were a property that builds a new array on each read, the alias would be the only thing keeping the edits, and dropping it would break every method. I need to confirm that before I change anything. The loop bounds stay on equalizerValuesRaw.Length, and the refreshValues branch and the RefreshEqualizerValues calls stay as they are. A test should check three things. After SetEqualizerValues or FlattenEqualizerExecute, the cached gains equal the inputs (or zero) and the gateway receives those values. After SetEqualizerValue with an unchanged gain, no gateway call is made.